The DSOCatalogue values that tell the drawing code which catalogue an object belongs to have inconsistent, cryptic names. G2V, OBL, varStar and DSO_QUASAR are examples. The same G2V Sun-like star even shows up under different values in different charts. I want one consistent, readable set of catalogue names used everywhere.

In this planisphere-style chart, G2V stars are drawn with DrawDSO using DSOCatalogue.G2Vstar. The star map does the same with DSO_G2V_STAR, and the constellation view's drawConstellationObject switch passes varStar for "G2V". Each view also names the observing list, planets, comets and NGC catalogues differently: OBS_LIST versus OBL, PLANET, COMET, NGCFINEST, and NGC alongside the NGC2021 data. The cause is that the enum has collected overlapping spellings. I'm collapsing it to one descriptive set: Stars, Quasar, ObservingList, Planets, Comet, NGCFinest and NGC2021. Every caller moves to those names instead of keeping aliases alive.

Here the only change is the catalogue passed to DrawDSO. It becomes Stars. The CatalogueType.G2Vstar passed to setValues stays as it is, because that is a separate enum. Other files and the enum itself have to change at the same time, and DrawDSO's internal dispatch probably needs a look so that Stars with type "G2V" still draws the same Sun symbol. A test should check that a G2V star gets the same symbol in every view.